The music index field on game steps and substeps is spelled iMusidIDX, a typo for "Music". It makes the code harder to read and search. Rename it to iMusicIDX everywhere it is declared, parsed, used at runtime and checked in tests, with no change in behaviour.

The csDB step and substep classes each declare a public int iMusidIDX. The parser fills it from the MUSIC tag in the raw text, and csMainGame reads it in SetupGameStepVisuals and in the substep handling. There a value above 0 plays that track, below 0 stops music, and 0 leaves the current music playing. The name is a plain misspelling, and anyone grepping for "Music" misses it. I am renaming the field itself rather than adding a correctly named alias, because an alias would leave two names for one value.

As a public field, every reference has to change together or the build breaks. That covers both declarations, both parse sites in csDB, the debug print and the branches in csMainGame, and the test assertions. I should probably also search the rest of the project for other readers, including scenes or serialized data that might rely on the old name. The existing test values still apply, 2 for the step and 3 for the first substep, so the test now pins down that parsing still lands in the renamed field.